The SOAP client proxy for the GalteVik base service is behind the service's current contract. Newer operations and types, including request data types in the GalteVik.Web.Models namespace, are not in it. The client cannot call the new operations or exchange their payloads, so the proxy needs to catch up with the service.

At the end of this proxy namespace the generated classes stop at older data contracts. The service now has request types in the GalteVik.Web.Models datacontract namespace that nothing here can serialize. The proxy classes in the other files are gaining new operations such as ComRUD, plus data classes like ReportItemData2 and OEReportSampleData. Some of those probably take or return these model types, so they have to exist here with the matching XmlType namespace, or XmlSerializer will fail when the proxy is built.

I'm adding RequestXMaterialData and RequestXTestData as empty partial classes with the same attribute set as the surrounding types. They are empty because I don't know their members, and keeping them partial lets fields be added later in a separate file. The namespace string has to be exact, since it differs from the GalteVik.Web namespace the other types use. A test should round-trip an instance through XmlSerializer and check that the element lands in the Models namespace. I should also check how the new operations reference these types.